The file check-out link action no longer matches the link operation base it derives from. Its `doLinksAction` override is declared `internal` and takes the old `com.tormelin.ErrorHandler`, while the base now expects a public override that takes the GUI model's error handler. It needs to match so the action builds and runs with the other link file operations.

The class sets up a file check-out operation in `m_op` and turns off its view configuration. Its `doLinksAction` hands the container, the operation and the handler to `performFileOpAction`. It returns 0 on success and 2 otherwise. The override is declared `internal` and takes `com.tormelin.ErrorHandler`. The sibling link file actions (label attach, detach, check-in, diff, delete) are moving to `public` overrides that take `com.elrevia.tormelin.gui.model.ErrorHandler`. That probably reflects a change in the base class's signature, so this override no longer matches it.

I only change the access modifier and the parameter's type. I write the type fully qualified, as most of the neighbouring files do, rather than adding a using directive. The body and the 0/2 return contract stay as they are. I still need to check that `performFileOpAction` accepts the new handler type. A test should check that a successful check-out returns 0 and a failed one returns 2.